The routine that writes an edited input configuration back to a device is harder to read than it should be. Each register block is held as an address paired with a two-element array, so the code reads "Value[0]", "Value[1]" and "Key" instead of saying which part is the value read from the device and which is the edited one. There is also an unused pair of channel-window register constants. I want this code to say plainly what each piece of data is and to drop the dead declarations. The device writes must stay exactly as they are now.

Today the input-write routine builds a list of KeyValuePair<int, ushort[][]>. A local lambda called add takes a register address, the values read from the device and the edited values. It skips the address if it is -1 and otherwise stores the address as the key and a two-element array { read, altered } as the value. Later the list is pruned with IsAltered(b.Value[0], b.Value[1]), and each surviving block is written with WriteRegisterBlock(block.Key, block.Value[1].Length, block.Value[1]). It works, but the positional indexing hides the meaning. Nothing stops someone from writing Value[0] where they meant the edited data, and that mistake would write back what was just read.

The fix I want is a small private nested type with three named fields: the register address, the read values and the altered values. A static helper does the add-if-not-minus-one step. I am choosing a named class over a tuple because field names survive every consumer, and it doesn't depend on which C# language features the project targets. A class is enough here because the blocks are only built, filtered and iterated once. Moving the lambda into a static method also takes the closure over the list away from the routine's body. It makes the helper usable by other register-write routines in this partial class if they ever need the same pattern, though I won't go looking to convert them now.

The behaviour has to be identical, so I'll keep every call in the same order with the same arguments. That covers scale, offset, dp with the Merlin rounding bit, mains, offsetTrim, filter, sensorError, limits, aux, the two output-range floats at outputRange and outputRange + 4 under the outputRange != -1 guard, and sensorRange at su1 + 1 under the su1 != -1 guard. The explicit outputRange != -1 and su1 != -1 guards stay in the routine, so the derived addresses are only ever computed when their base is valid, just as now. The RemoveAll filter still drops unchanged blocks. The early return when nothing is altered and neither the type nor the Celsius flag changed stays as it is. The write loop still uses the altered array's length as the register count.

The other cleanup is the constants regChannelWindowFirst and regChannelWindowLast, which nothing in this file uses. The class is partial, though, and a private const is visible to every part of it. So before deleting them I need to search the other files that make up Config_ReadWrites, and the rest of the project, for any reference. If the build stays clean they are truly dead. The regQueriedChannel constant and its comment about the channel window stay.

I'll leave the edge cases alone in behaviour. One is an address of -1 for devices that lack a register. Another is a block whose read and altered arrays are equal and so are never written. A third is that sensorType, sensorRange or linTableActive can change even when no block is altered, which still forces the write path. Only the data shape carrying these cases changes.

A test should pin down that with a device description where some input registers are -1, no write is issued to those addresses or to derived offsets like outputRange + 4. It should check that only blocks whose edited values differ from the read values are written, in the original order, with the edited data and its exact length. It should also check that the routine returns true without writing anything when nothing differs. If the existing test harness can fake the register writer, comparing the sequence of write calls against the same scenarios run on the current code would show the refactor is behaviour-preserving.